Two things about buildable cityship parts have no test coverage. When a built part such as a dock is destroyed, its slot should become free again and the population it used should be released. A built weapon part should let the cityship target enemies. Both need tests so regressions are caught.

The build tests cover placing a dock and the "NOT ENOUGH" message, but not what happens after a part is built. I add two facts. The first builds a dock, checks that DockSlot's BuildablePart reports HasBuilding, deals 1000 damage through the clone's UnitStats, and runs one frame. It then asserts that the clone is gone, that the slot no longer reports a building, and that Human.Population.CurrentPopulation is back to 0. That pins down that destruction clears the slot and releases population, not just that the object disappears. Whether the production code already handles this still needs a look.

The second gives the player plenty of metal and selects the cityship. Pointing at EnemyFighter1 must not show the attack indicator yet. I then click WeaponSlot, wait 5.1 seconds, point again, and expect the attack indicator sprite. The 5.1 seconds probably assumes a five-second build time and should be checked against the weapon part's actual timing. The before-check matters, because without it the test would pass even if the cityship could always attack.